The villager defense code is cluttered with explicit casts of the brain's body to Character before calling GetHealthPercentage, StartAttack and BaseAI.IsEnemy. The same noise shows up elsewhere in the mod as redundant Terminal, float, double and UnityEngine.Object casts. These casts hide intent and make the code harder to read. Remove them without changing behaviour.

In the defense routine, the flee check, the attack start and the enemy filter each wrap b.Body in a Character cast. Body is probably already typed as Character, or as a subclass of it, so each cast is a no-op. If that holds, b.Body.GetHealthPercentage(), b.Body.StartAttack(threat, false) and BaseAI.IsEnemy(b.Body, c) bind to the same members as before. I still need to confirm Body's declared type. If it were an unrelated or interface type, dropping the cast would fail to compile. If a derived type hid one of these members with `new`, dropping the cast would call a different method.

The cleanup follows the same idea as related edits elsewhere in the mod: Chat.instance used directly instead of being cast to Terminal, GetFloat results used without a float cast, and a double cast removed from Math.Round. In the defense file, the flee threshold, the 1.2-second swing cooldown, the wear on a started attack and the 1.25× radius check stay exactly the same. A compile is the main check. A quick in-game test is also worth doing: a low-health villager should retreat, and a healthy one should swing at a hostile inside the village radius.